The site plan works out its required ADA counts (accessible, ramp-accessible, ground events and ground types) with its own copy of the rules that MainWindow already applies to a single design tab. Two copies of the same accessibility rules can quietly drift apart, so the site plan could report different requirements than the design tab for the same numbers. The site plan should get its required counts from the same place the design tab does, so there is only one set of rules to keep correct.

The Utilities class has an "ADA counts" region with four static helpers: GetReqAccessibleEvents, GetReqRampAccessibleEvents, GetReqGroundEvents and GetReqGroundTypes. Its own comment says they follow the same rules as MainWindow.Calc_ReqADA for one design tab. The site-plan loop in the UI code calls these helpers to fill ADACounts.RAC, RRC, RGC and RTC. So the rules live in two places. Any later fix to the per-tab calculation would leave the site plan out of step, and nothing would flag it.

I'll drop the Utilities region and have the site plan call the same four methods on its _MainWindow reference, passing the same arguments as before. I prefer this to the reverse, where MainWindow would call Utilities. The design-tab logic is the established owner of these rules, and the Utilities comment already points back to it as the reference. I still need to confirm that MainWindow exposes methods under these names with matching signatures: two taking EC, and the ground ones taking EC, RC and the unique-item count. They also have to be reachable from the UI class. I should search the project for any other caller of the Utilities versions, because removing them will break such callers at build time.

The subtle parts are the roundings and thresholds. At 20 or more elevated events, the Utilities copy takes a quarter with Math.Round, and C# rounds midpoints to even by default. Below 20 it uses Floor(EC/2 + 0.5), which rounds half up. The ramp exception compares RC > EC / 2 with integer division. The ground-type steps break at 1, 4, 7, 19 and 25. A test should check that the site plan's RAC, RRC, RGC and RTC match the design-tab results for the same inputs. It should cover EC values around 19 and 20, each ground-type threshold, and RC exactly at EC/2 with a unique-item count of 2 and of 3.